Tests in this file put their scenes together by hand. They create GameObjects, attach components one by one, make a shader-less Material, and wire each GUIToggle to its group in a loop. Other suites now build the same kinds of objects from a short view description. These tests should do the same, so that an orb or a toggle group is set up the way a real view sets it up, and stays short and readable.

Right now the orb test builds a GameObject, gives it a MeshRenderer with a new Material made from a null shader, and adds an OrbAnimator. The toggle test makes a GUIToggleGroup and three GUIToggle objects, each on its own GameObject with no parent. It sets each toggle's group in a loop and switches the first one on. That is boilerplate, and it skips the path real content takes: components deserialized with fields that refer to each other by name. Frames.View already covers this elsewhere, for example "MeshRenderer(sharedMaterial=orb)" for orbs and "ScrollRect(viewport=Viewport; ...)" for scroll views. So I'll describe the orb as ": MeshRenderer(sharedMaterial=orb), OrbAnimator". The tabs become a group child plus t0 to t2, each with m_Group=group, and t0 also has m_IsOn=true.

The toggles now live under one view root, so I get them with GetComponentsInChildren. I assume that returns them in child order t0, t1, t2, which keeps toggles[0] the one that starts on. I still need to check that ordering. The Lua assertions stay as they are. The listen call should still report true and 3.0, which shows the name references resolved into real group membership. The orb's setup call should still return 0.5 and 2.0. One thing to check is whether the material named "orb" starts with fill values that differ from a null-shader Material. In the other suites the OrbFill expectations had to change, so I'll look at whether any later OrbAnimator assertions depend on the material's defaults.